The relative date-range parser in SelectResultsUtilities.GetDateRange has two problems with day and week tags. "D:a2" should mean a day counted from the start of the current month, the way "Q:a2" counts from the start of the year. Today it counts from today instead. "W:0" should be the week containing today, but when the culture's first day of week falls after today's weekday it gives a week that starts in the future. Both should return the expected range, and tests should cover them.

In GetDateRange, the 'D' case ignores the `after` flag. It just adds `offset` days to today, so "D:a2" gives tomorrow and not the second day of the month. The 'W' case moves `start` back by `(int)start.DayOfWeek - (int)fdow`. When the culture's FirstDayOfWeek has a higher enum value than today, that difference is negative. The code then moves forward to a future day and returns a week that does not contain today. For the day case I'll move `start` back to the first of the month when `after` is set, then apply the offset. That matches how I understand the quarter "a" form to anchor on a period start. For the week case I'll wrap the difference with `+ 7` and `% 7`. That always goes back between 0 and 6 days, which also covers the case where today is the first day.

In the tests, I want "D:a2" to return [month+1 day, month+2 days], where `month` is the first of the current month. This test needs to run before the "M:-1" assertion, which also uses `month`. The week bug only appears for certain cultures. So I'll clone the current culture, set FirstDayOfWeek to tomorrow's weekday, and assert that "W:0" gives [today−6, today+1]. The thread culture must be restored in a finally block so it doesn't leak into other tests.